The manufacturing-diagram tests claim more than they check. The J-80 clip test seeds the shared library database and overwrites the static clip-symbol cache, then asserts that the saved drawing holds a clip named CL-80. It leaves that shared state behind for other tests, and its save-and-store check is not something the suite can stand behind. The J-81 test's name still says the cavity row "IsStored", though the test never saves. The wanted outcome is a suite whose test names and assertions match what is actually exercised, with no test that leaks library or cache state.

Today ClipPlacedOnANodeIsStored does several things. It sends a NetMessage that writes an ETC document of Type "CLIP" and PartNumber "CL-80" into the library database. It calls MFGMemCachedLib.DBSetting and then puts a CircleFigure list directly into the static SymClip dictionary under "CLIP". It draws a segment and drives FrmAddClip through ServerStandIn.WhenShown. In that dialog it first presses OK with no style chosen and expects one refusal message. It then raises the tile's item click by reflection on a non-public method, fills tx_InternalNumber, and presses OK again. Finally it clicks a node, presses Return, saves, and looks up the stored EntityManager to find a single Whpa named CL-80.

Several parts of this lean on things the test does not own. The library document it adds and the SymClip entry it sets are process-wide, and I see nothing in the test that cleans them up. Disposing the MfgDiagram does not reach them, so later tests could see a clip library entry that they never created. Pressing the tile through reflection ties the test to DevExpress internals. The final assertion depends on the save path writing the clip out as a Whpa. The neighbouring J-81 test already notes that the drawing's exporter treats certain categories specially, and that it skips the save for that reason. I probably need to confirm separately how clip entities go through that exporter before I rely on a store check again.

I could try to patch the test by restoring SymClip and deleting the ETC document afterwards. That still leaves the reflection call and the unverified save in place. The cleaner choice is to drop the J-80 test from this file for now. A clip test can come back once there is a supported way to seed the clip library and a confirmed store path.

Alongside that, I am renaming CavityRowInsertedWithCtrl1IsStoredAndRemovedWithCtrl2 to CavityRowInsertedWithCtrl1IsRemovedWithCtrl2. Its own comment says there is no save, so "IsStored" misstates what it checks. No other test in the shown part of this file depends on the removed one. I should still grep the project for other uses of the SymClip seeding pattern and for any helper that only this test used.